The login and admin screens' pictures (the LoginImage and Admin images files under the start-up folder) fail to load when the EPOS runs on Mono, because their backslash paths reach GDI+ unchanged. Images should load on Mono as they do on Windows. The new payment and menu screens also need shared module-level state for split bills, web bills, the caller-ID port and a special id.

Today the screens build a Bitmap straight from a path such as LoginImage\... or Admin images\.... On Mono, New Bitmap(path) hands that string to GDI+ as it is, so the backslashes are never translated and the file is not found. A FileStream does go through Mono's path handling (MONO_IOMAP), so I add LoadImageFile to ModConn. It opens the file read-only, reads it with Image.FromStream, and returns New Bitmap(...) copied from that image. The copy matters: a stream-backed image needs its stream kept open, and I close the stream in the Using block, so the copy must not depend on it. I would rather have one shared helper than fix the path at each call site. The callers still need a look so they use it. A test should check that a backslash path under the start-up folder loads, and that a missing file raises an exception instead of returning Nothing.

The module also gains the globals the new forms will probably read. These are GSplitBill, GSplitbyHead, GSplitbyItem, GOptionChoose, GWebBill, Gcalleridport and SpecialId. They are plain declarations with default values.